When stock is received against a purchase order, the order lines get their received quantities updated, but the order header stays in its previous state even after every line is fully received. As a result, the history of "Entrada desde OC" never lists these orders as attended. That history is the view users check to see which orders are complete. The wanted outcome: once every line of an order has been received, the order is marked as attended (state '10'). Cancelled orders keep their state, whether the receipt happens inside the kardex save or through the standalone refresh of the order's received quantities.

Today, saving a kardex entry loops over the distinct IdOrden values on its detail lines and runs AtencionOC for each. AtencionOC recomputes cantidad_atendida on compras_orden_detalle from the summed entry movements. actualizaAtencionOC does the same outside the transaction. Neither one touches compras_orden_cabecera, so codigo_estado never moves to '10'. The "Entrada desde OC" history filters on attended state, so a fully received order probably never shows up there.

I'll add a second statement and run it right after AtencionOC in both places. It sets codigo_estado = '10' when no line has cantidad_atendida < cantidad. It skips orders already in '05' or '10', so cancelled orders are not resurrected and attended ones are not rewritten. Putting this in a separate UPDATE keeps it simple. It must run after the detail recompute so it sees fresh quantities. In the save path it goes through the same transaction object l, so it commits or rolls back with the entry. In actualizaAtencionOC I keep the return value tied to the AtencionOC result and run the header update after it.

Edge cases. A partially received order stays as it is. This update never reverts state, so if a later removal lowers received quantities, the order stays at '10'. That probably needs a look elsewhere. An order with no detail lines would trivially satisfy NOT EXISTS. I should check whether such orders can reach this path. Tests should pin down three things: full receipt flips the order to '10', partial receipt leaves it unchanged, and a '05' order stays '05' even when fully received.